The match tests never have a real second player. They fake one by injecting a client connection on the host's NetworkManager and by reporting that client's Main scene as loaded. Nothing checks what a genuine second game instance sees, such as its joined seat, its own piece, moves, hits, a kill and rebirth, the end screen, or the disconnect when the host leaves. I want a full match between two running programs covered end to end. Every other match test should work with the host alone and not depend on a connection that never happened.

Today `OpenRoom` calls `NetworkManager.Singleton.ConnectClient(1)` before replaying `PlayerJoin_ServerRpc` for client 1. `StartMatch(other, hostSeat)` clicks StartGame and, when there is another player, calls `NetworkMgr.Instance.OnSceneEvent_ServerRPC(1, MAIN)` so that the host believes client 1 has loaded Main. The tests then assert on two pieces, one of which is owned by a client that does not exist. Tests such as `EveryoneLoadedClosesTheLoadingPanelAndSpawnsOnePiecePerPlayer` and `EachSeatGetsItsPieceWhenTheHostSitsAfterTheOtherPlayer` only prove that the server reacts to RPC calls we make by hand. They say nothing about what a client shows.

The faked connection is the root problem. It needs a hook on the network manager that real play never uses, and a piece spawned for it has no one on the other end. I am dropping it here and in the lobby tests' `Join` helper. `OpenRoom` keeps the join replay, because seating, reordering and ready still go through server RPCs that the host handles itself. `StartMatch` loses its `other` parameter and always opens the room with the host alone. A match that needs an opponent now gets one from a second program driven by commands: wait, click, key, mouse, press. We query it through its printed output and by what a given object shows.

I considered keeping the faked client and only adding the scene event. I rejected that because it keeps testing the server against itself. Running a second program costs seconds and needs polling (`Until` with timeouts) instead of fixed frame counts. Even so, it is the only way to pin down ownership, positions as the client sees them, and the client's own RoadScope.

The one-player pieces of the old loading test move into the join-and-start test. With B joined and ready but never loading Main, Ground exists, MutipleLoad stays open and no `PlayerChoose` spawns after ten frames. The competition-panel test loses its p4/ikun assertions, and the range-tiles comment no longer mentions an other piece. The play tests that moved an enemy piece have to be reworked around the host alone. That probably means hitting the host's own seat and checking charge and cooldown instead of an enemy's hearts. Other tests that relied on `ConnectClient` or on the removed `StartMatch` argument still need a look.

The new `TwoProgramsPlayAMatch` seats the host at 2 so that the joiner lands before it, and asserts that client 1 gets seat 0. After start it checks both pieces. The host's piece is at (6, 0.51, -1) and owned. The other is at (1, 0.51, -6) and not owned. p1 has three red hearts, and the other program shows the host's 小飞机 at the same spot and builds its tiles around (1, 0.51, -6). It then checks that two rounds of two-step walks arrive on both sides. Three W hits gray p1's hearts one by one, and after the first hit the other program's health bar shows the gray color. The dead piece hides its model, is back at its spawn, raises Orange's fill to 0.25 and reappears once the other program sends Born. Eight AddScore commits from client 1 end on 粉方胜利！ on both sides. BackMenu then makes the other program report that it was disconnected from the server.

Edge cases are mostly about timing. The other program needs waits between steps, and attacks must wait until a W charge is back, so each hit polls the count first. Every cross-program wait has a bounded `Until`, so a broken path fails instead of hanging.